Map objects post dialog show and close notifications using hand-typed event-name strings. A typo in one of these strings would fail silently: the dialog would never open or close, and nothing would flag it. Every poster should use the single shared definition of each event name, so that a mistake shows up as a compile error.

In this map object, the method that builds the dialog posts "EVENT_SHOW_DIALOG" along with the dialog in the param dictionary. closeDialog resets the hero's visitingStatus to NoVisiting and then posts "EVENT_CLOSE_DIALOG". Both event names are literal strings. Nothing ties them to whatever observes them, which is probably DialogLayer, so a misspelling would compile and only show up as a dialog that never appears or never closes.

I'm switching both calls to DialogLayer.EVENT_SHOW_DIALOG and DialogLayer.EVENT_CLOSE_DIALOG. That puts the name in one place, next to the listener. The other option, a file-local constant in each poster, would still leave each copy free to drift from the listener. The same swap goes into the sibling map objects, along with the HeroLogic and MapMain event names. I still need to check that those constants exist and hold exactly the old string values, since observers keyed on the literals must keep matching. A test should confirm that the show and close notifications still reach DialogLayer.